The Zenigata battle controller still refers to the old Goe-prefixed types for the skill target selector, the singeki wire script and the avatar weak point. Those shared types are moving to the Briteren naming, and the other wire and weak-point users are switching at the same time. This controller needs to use the Briteren types too, so it keeps compiling and keeps working with the shared wire and weak-point code.

Right now GoeZenigataBattleController declares its targetSelector field as GoeSkillTargetSelector. Its nested wire class holds a GoeSingekiWire reference and looks it up with GetComponent on the instantiated wire object. When it picks a target node, it stores GetNearWeakPoint's result in a GoeAvatarWeakPoint. The shared types behind these are being renamed to BriterenSkillTargetSelector, BriterenSingekiWire and BriterenAvatarWeakPoint. GoeZenigataSystem, GoeWireSystem, the Roy and Jigen controllers, the teleport system and the assassin controller are being moved to those names together. If this file keeps the old names, it probably won't compile, or its GetComponent lookup will no longer match the component on the wire prefab. In that case myWireScr would come back null and the wire setup would be skipped without any error.

I'm only renaming the types. The logic stays the same: I keep the null checks on tmp, myWireScr and point, and the fallback to the default target node when no weak point is found. One thing still needs a look. The targetSelector field is serialized, so I should confirm that scenes and prefabs still deserialize it under the new type name. A test should check two things: the Zenigata wire still finds its script on the prefab, and targeting still picks the nearest weak point.